The section comments in the game test classes (ColorPopsTests, DualMatchTests, ColorDokuTests, HomeMainTests, CubesTests, LoopsTests and others) are numbered "job 1", "job 2" and so on. The numbers refer to nothing a reader can look up. In HomeMainTests they skip from 2 to 8, and CubesTests has "jobs 6 and 7". The headings should describe only what each group of tests covers, so a reader is not left wondering what the numbers mean or where the missing ones went.

Each test class splits its facts into groups with comment banners such as "// ---- job 3: misses, lives and rows ----". The descriptive part after the colon already says what the group covers. The "job N" prefix adds only an index with no meaning a reader can recover from the file, and it is inconsistent: HomeMainTests jumps from job 2 to job 8 and runs on to 11, and CubesTests merges "jobs 6 and 7" into one heading. Renumbering would only repeat the problem the next time a group moves or is split, so I drop the prefix and keep the description as the whole heading. For the merged Cubes case that gives "revive, game over".

The change is comment-only. No test names, attributes, helpers such as Blocker or SetSteps, or assertions change, so behaviour and test results stay the same. I keep the "// ---- … ----" banner form, with its dashes and spacing, so the headings still read as section breaks. The job wording appears across many test files, so I apply the same edit to all of them at once and then search the test project for any leftover "job" banners to keep the style uniform. There is nothing new to test. Building and running the suite afterwards only confirms nothing was disturbed.